In AxisCollection, the Add and Remove methods hold a list position in a local called `val`. The name hides what the number is, and that matters most in Remove, where the position taken before removal feeds ItemDeleted. The name should say it is an index, with no change in behaviour.

Add stores the result of List.Add in `val`, raises ItemAdded with it, attaches the label event and returns it. Remove takes IndexOf into `val` before calling List.Remove. It then checks `val != -1` to decide whether to detach LabelChanged and raise ItemDeleted with that old position. In both methods the value is a list index, but `val` sounds like the axis itself, especially next to the `value` parameter. I'm renaming it to `idx` in both places, so the -1 sentinel check and the event arguments read clearly as positions.

This is a rename only. I'm leaving the logic as it is, including the order in Remove, where the index is taken before removal and nothing is raised when the axis is absent. Because nothing changes in behaviour, existing tests should still pass. The cases worth pinning down are that ItemAdded carries the returned index, that ItemDeleted carries the pre-removal index, and that removing a missing axis raises nothing.